In BallMovement.Movement, the spin check compares doesRotate against a local variable named draw that is always true. It behaves the same as testing doesRotate directly, but the indirection hides what the condition means. Simplify the spin check so it reads plainly.

In Movement, a local bool draw is set to true at the top and used only in the condition doesRotate == draw, which gates the transform.Rotate call. Since draw is always true, the condition is just doesRotate. The extra local has a name that suggests drawing rather than rotation, and it makes a reader wonder whether it is meant to change somewhere else. I can't see any other use of draw in this method, so the variable is pure noise.

I'll delete the local and test doesRotate directly. This doesn't change behaviour. The rotation formula, the per-direction position updates and the spawndir branches all stay the same. I could rename draw to something clearer instead, but a constant compared with a bool adds nothing. Any test only needs to check that the ball spins when doesRotate is true and doesn't spin when it is false, which is the same as before.